The player's script commands cannot reload a scene in the middle of a run, and "show" reports only activity, position, animation state and rotation. This makes it impossible to test that something survives a scene change, such as the promotion tile keeping its downloaded image. Scripts should be able to load a named scene. "show" should also say whether the object's renderer is off, what texture size it draws and any text it displays.

Today the command dispatch handles "show" and a few other commands, and it answers anything else with "unknown command". So a play script has no way to switch scenes once it has started. I want a "load <scene>" command. It calls Application.LoadLevel with the second word and then runs Frame() straight away, so the new scene's Awake and Start logic has run before the next command such as "wait" or "show" looks at it. The promotion test relies on this. It loads Promotion again and checks that the kept CrossPromotionScript2 instance makes the new tile show its image without a second pop-in.

The "show" line ends with the rotation. The looks can only be appended after it, because existing tests match the whole line exactly. A blank object must print nothing extra, so those lines stay unchanged. I add a helper that builds a suffix. It appends " renderer off" only when the Renderer is disabled, and the main texture's width x height when a shared material with a texture is present. It then appends the text of a tk2dMultiFontTextMesh, or failing that a tk2dTextMesh. Null checks cover objects without a renderer or material. The test should pin down the exact line "… rotation (0.0, 0.0, 0.0) texture 48x24" after the reload.